The question view factory uses local names that are cryptic or break C# naming conventions. The date picker is held in `datep`, and the choices text for select questions sits in a PascalCase local called `AnswerChoices`, which reads like the property it comes from. Please rename these so the code reads cleanly and matches the naming in the rest of the UI layer, without changing any behaviour.

In this file, MakeDatePickerView builds a DatePicker in a local named `datep`. It binds its DateProperty two-way to "Answer" through a StringToDateTimeConverter and returns it. MakeSelectView reads the "AnswerChoices" property by reflection into a local also named `AnswerChoices`. It then splits that string on CRLF only, keeping empty entries, to build the choices list for a BindablePicker. The first name is cryptic, the second does not match camelCase for locals, and the second one can be mistaken for a member. I'll rename them to `datePicker` and `answerChoices`. The reflection still looks up the string "AnswerChoices", because that has to match the property name on the question object and must not change.

This is a pure rename, so the binding path, the converter, the CRLF-only split with StringSplitOptions.None, and the empty-list fallback all stay exactly as they are. The same cleanup is worth doing at the same time in BindablePicker (`obj`/`item`), in the editor's cancel toolbar item, in the grid's `children` view, in WebsiteView and in the login view. Keeping it purely mechanical means a test only needs to confirm that date answers still round-trip as strings and that select choices still split only on CRLF.